The server sync job never reports that the static cache changed, and it ignores server errors from the cache update. Callers always get CompletedNoChanges even when new data arrived, so screens that should refresh after a download do not. The server list fetch also runs only after a cache timeout, never after a real cache error. The sync result should reflect what happened: a changed cache is reported as changed, and a cache error is handled like a timeout. Callers also need a localised message for each sync result so they can show the user what happened.

Right now the coroutine passes a completion callback to ValteriaStaticCacheMgr.UpdateCache that only sets hasPerformedValidation and never reads its argument. As a result updateCacheError is only filled in by the timeout branch, and updateCacheForced stays false for the whole method. That is why the final onResultCallback always lands on CompletedNoChanges, and why the server list fetch, which is gated on updateCacheError, only runs after a timeout. The cache manager's UpdateCacheJob.Complete delegate now passes an error, a changesOccurred flag and a results value, so the fix is to capture the first two into the locals the rest of the method already uses.

I am not adding separate state or a new branch. Storing the server error in updateCacheError lets an error flow through the existing path, since that path already checks for null. The timeout branch only creates a new SelnoRelError when none exists yet, so a real server error that arrives first is kept rather than overwritten. The stale comments claiming the error is only set by a timeout, and that updateCacheForced is never set, need rewriting so they stop describing the old behaviour.

I also want a static map from each eResult to a LocalisationEnum key name. CompletedNoChanges maps to Success, CompletedCacheChanged to DownloadComplete, and Failed to Error_GenericServerError. This needs System.Collections.Generic. GameController compares against CompletedNoChanges, and that comparison should be checked against the enum. A test should pin down three things: a cache update reporting changes yields CompletedCacheChanged, a reported error triggers the server list path, and every eResult value has a map entry.